Downloads misbehave in three ways. Resuming a file past 2 GB fails, because the resume offset does not fit. When the server sends no content length, the download stops after the first read and keeps a truncated file. When a transfer fails, for example a phone backup of an empty file the phone has since deleted, it is still treated as received, and a backup record is still created. Downloads should resume at any size, read to the end of the body when the length is unknown, and finish only on success.

Today the code passes the resume offset to request.AddRange as (int)transfer.TransferBytes, and the per-file offset in the directory path as (int)transfer.FileBytesInDir. Past 2 GB that cast overflows, so the Range header is wrong and a resume fails. The long overload takes the value as it is, so I pass the long without the cast.

The read loop breaks as soon as TransferBytes >= TotalBytes. When TotalBytes is negative, which probably means no length was reported, that test is true at once and the loop quits after one read. I only use the length check when TotalBytes >= 0. For an unknown length, a zero-byte read becomes the normal end. I set TotalBytes to the bytes received and break there. The EndOfStreamException stays for transfers whose length is known. The finishing step after the loop also keys only on TransferBytes >= TotalBytes, so a failed transfer of a zero-length file (0 >= 0) still gets renamed into place. I add a check that the status is still TransferStatus.Running. The DmBackupItem for TransFileType 1 is now created only on TransferStatus.Success, so a failed backup is not recorded as done.

Other places need to agree with this. Stopping a download from the internet must not lower the running-task count again for a task that already succeeded, and the count of unsuccessful tasks must really count the rows that are not Success. Tests should resume a sparse file just past 2 GB from a partial file and check the tail bytes match. A second test should offer a backup of an empty file, delete it before the transfer, and check the transfer ends as a failure, is not taken as received, and stays in the list.